PrintText in landscape comes out wrong: the page is laid out as if portrait and drawn in the wrong units, so lines can be cut off or repeated. Printed text should land every line exactly once, in order, on portrait or landscape pages. The tests should verify this by reading the printed PDF's text.

PrintDocText_PrintPage builds its bounds from e.PageBounds, which it treats as hundredths of an inch, with a 10 mm top and bottom margin. Under Mono the printing Graphics draws in points whatever its PageUnit, and PageBounds stay portrait. So the layout rectangle does not match the paper: the wrong size and never turned for landscape. The document also never takes the printer's DefaultPageSettings, so a landscape request probably never reaches it. I will set PageUnit to Point and work out the page from PaperSize times 0.72, swapped when Landscape is set. I will also copy Printer.DefaultPageSettings onto the document. I avoid PageBounds, even though the code suggests it, because it is the value that goes wrong here.

Counting "/Type /Page" only proves there are several pages. It cannot catch lines that are lost or printed twice across page breaks. The test should pull the text out with pdftotext, check that "Line 1" to "Line 150" appear once and in order, and read the MediaBox to confirm the orientation. ReportTests already starts pdftotext inline, so I am moving that into a shared PdfText helper in UI that both test classes use.